The COM event-source declarations on the StarBurnX wrapper classes (DiscEraserClass, GrabberClass, DVDVideoBurnerClass, DataBurnerClass, AudioBurnerClass) spell the interface list terminator with an odd mix of escape forms. It should be written in one plain, unambiguous form so it is easy to read and hard to break when edited.

Each class names its event interface in ComSourceInterfaces as a string that has to end in a double NUL. Right now the ending is written as "\x0\0". C#'s \x escape is variable-length and greedily takes up to four hex digits. Here the next character is a backslash, so it probably still yields two NULs. But the form is easy to misread, and it would quietly change meaning if someone ever put a hex-looking character right after it. For example, adding another interface name that starts with a letter from a to f would merge into the escape.

I'll use "\0\0" in every one of these classes so the terminator is fixed-width and reads the same everywhere. I'm leaving the Guid, ClassInterface, TypeLibType and the interface names as they are. A check should confirm each attribute string is the interface name followed by exactly two NUL characters, and that event sinks still hook up.